The password-recovery emails for teachers and students log in to the mail server with a password written directly into the controller code. The sign-up and admin mail code does the same with another account. We want each deployment to set these passwords itself, without editing or rebuilding the code and without keeping them in source.

Today both forgot-password branches build an SmtpClient, turn off UseDefaultCredentials, and pass a NetworkCredential for mailer@school.example with a literal password string. Changing that password means changing code, and the value travels with the source. I'll keep the account name as it is and read only the password from ConfigurationManager.AppSettings under the key RecoveryMailPassword. That needs a using for System.Configuration. The other controllers send as noreply@college.example, which is a different account, so they read a separate key, SignUpMailPassword, instead of sharing one setting.

Two keys must now exist in the application's appSettings, probably in Web.config and any transforms, and that still needs checking. If a key is missing, AppSettings returns null. The credential then has no password, and the send will probably fail when it authenticates rather than at startup, so deployments need to know about the new keys. A test should confirm that each controller takes its password from the matching key. It should also confirm that the teacher and student flows still set their session flags and redirect to ~/Home/Index after sending.